In the scenario cloning code, the local flag that holds the Glyphs clone option is named as if it controlled "results". Someone reading the clone logic can take it to govern run or result data when it only decides whether glyphs and the glyph summary are copied. The name should say what the flag actually controls, and behaviour should stay exactly the same.

In the clone method a boolean starts as true and is overwritten by option.Include only when the option's field is ScenarioCloneableFields.Glyphs. The nearby comment already says this option decides whether glyphs go into the clone. The flag is checked twice. Before serialization, when it is false, _glyphs and _glyphSummary are replaced with empty collections. After the clone is built, the saved glyphsSafe and glyphSummarySafe are put back. Yet the variable is called includeResults, while its siblings includeRuns and includeTemperatures are named after the fields they track. That mismatch is what misleads readers.

I will rename it to includeGlyphs at its declaration, at the assignment in the Glyphs branch, and at both checks. I am not adding a separate "results" option or changing the logic, because the request is only to make the naming honest. All four uses sit in this one method, so nothing outside it should need to change. A rename alone changes no behaviour. An existing test, if there is one, should still confirm two things: excluding Glyphs gives a clone with empty glyph collections, and the source scenario's glyphs are restored afterwards.